On Mono/Linux the add-in does not work. The launch command never finds WelmeRio.exe under the configured install path. The User Guide command always reports "ET GeoWizards User Guide not found." The Results command always says "No history file found." The cause is that paths are built with hard-coded backslashes, and the temp folder is read from the user-level TEMP variable, which Mono does not provide. These commands should find their files on non-Windows hosts and keep working on Windows as before.

Right now ExePath in EGWFunc is built as InstallPath & "\WelmeRio.exe". sTrg in the user-guide class is sUGPath & "\" & "VelriVan.chm". The results class reads TEMP with EnvironmentVariableTarget.User and appends "\ET_Temp\CYVOVO_History.xml". On Mono a backslash is a normal filename character, so File.Exists gets a path that does not exist. Mono also reads no user-level environment variables, so sWinTmp comes back as Nothing, and the history path ends up as just the relative suffix.

For the install-path checks, the least invasive fix is to keep the existing concatenation and replace '\' with IO.Path.DirectorySeparatorChar. That is a no-op on Windows. It also covers an InstallPath that itself contains backslashes. The comments about an empty install path still hold, because an empty path becomes a root-level filename that File.Exists rejects. For the history file, I'll swap the environment lookup for IO.Path.GetTempPath(), which works on both platforms, and build the path with Path.Combine. Path.Combine is cleaner than patching separators here because there is no stored string to keep. The same pattern needs applying in the other project's EGWFunc and CYVOVO12Results, since they duplicate this logic.

A test should set the InstallPath registry value to a folder holding a stub WelmeRio.exe and call ET_GetAllLayersInProject for both Pro 2 and Pro 3 builds. It should then assert that the program gets started with the expected layer arguments. Similar coverage of the history lookup under GetTempPath()/ET_Temp would pin down the results command.